When the patient finishes and the game moves on, it sends the player to MainHall whenever the recorded start scene is not Cabinet. The alternating flow should now run between the Cabinet and the WaitingRoom, so the player keeps landing in the right place on each cycle.

After a one-second DOVirtual.DelayedCall, Patient reads StartScene from BufferManager. It switches to Scenes.Cabinet only when the value is StartScene.Cabinet, and for any other value it falls back to Scenes.MainHall, then plays the "phone" sound. The cabinet controller flips StartScene when the cabinet state is "Final". It is being changed to alternate between Cabinet and WaitingRoom rather than PatientDialog, so the non-Cabinet branch here has to lead to the waiting room too.

I'm keeping the binary shape of the check, Cabinet versus everything else, and only changing the fallback to Scenes.WaitingRoom. A switch over every StartScene value would be more explicit, but the only values written now are Cabinet and WaitingRoom. The comment above the check needs updating too. Scenes.WaitingRoom and StartScene.WaitingRoom probably need to exist and be registered in SceneLoader, so I still need to confirm that. A test should check that a non-Cabinet StartScene loads WaitingRoom and that Cabinet still loads Cabinet.